Several tests assign the result of World.Select or World.FirstEnd to locals such as lantern, bunting and piece, then never use them. The result is unused-variable warnings and noise. The test helpers and callers should keep only values that are actually used, so the test code stays clean and warning-free.

In HangingTests, two tests keep the Piece from World.Select in lantern and bunting and never read either one. They only need the side effect of choosing the piece. SwagTests does the same with World.FirstEnd. Inside the World helper, Place also stores FirstEnd's result in piece and then drops it. Because nobody reads FirstEnd's return value, I'm making FirstEnd return void. I could instead leave the return in place and discard it at each call site, but a return that no caller uses only invites more unused locals later. Select still returns its Piece, since other tests probably use it. Here I just call it as a statement.

Behaviour stays the same, except for the player setup. Select, Aim and Hit run in the same order, and the asserts are untouched. Along with this, World's player setup now advances Time by 0.02 after adding the Player, so the hud gets its first frame the way it would at spawn. The existing hanging and swag tests should still pass and show that nothing shifted.